When the till refreshes a changed QrFoodOrderSet table in the background, the employee rights in Pos_Employee_r get wiped, and the old QR ordering settings are not cleared. An update of the QR settings should replace those settings and leave the employees' rights untouched.

In the download switch, the "QrFoodOrderSet" case builds its batch delete with CashierDataHelper.GetBatchDeleteSql<PosEmployeer>(), the same type the "Res" case uses. The delete therefore probably targets the employee rights table rather than QrFoodOrderSet. So a background refresh of the QR settings empties the rights and leaves stale QR rows behind. The fix is to build the delete for QrFoodOrderSet itself and correct the comment beside it. The statement stays direct and unlogged, as before. I am not restructuring the switch or sharing code with the "Res" case, because the only fault is the wrong type argument.

The test registers a CloudTill and downloads "Employee" and "Res". It records the count in Pos_Employee_r and seeds a QrFoodOrderSet row with OptValue '0'. It then calls DowloadBaseData.PagingDownloadTableThen2Local2Memory for "QrFoodOrderSet" with an old timestamp. It asserts three things: the rights count is non-zero, the count is unchanged, and the seeded row is gone. The non-zero check is needed because a zero count would pass trivially.